RunProc and RunProcName each carry their own copy of the same open-connection, build-command, execute-and-clear logic. The only difference is the command type. The duplication should be folded into one shared path so future fixes apply to both. Callers must see no change in behaviour or return value.

Right now RunProc opens a connection via Open(strIMSSection) and builds a command with CreateCommand using CommandType.Text. It calls ExecuteNonQuery, clears the parameters and returns the affected row count. RunProcName has the same body line for line, except it passes the procedure name with CommandType.StoredProcedure. Any change to disposal, parameter clearing or error handling would have to be made twice, and the two copies could drift apart.

I'll pull the body into one private helper that takes the SQL text, the CommandType and the parameters. Both public methods become one-line calls into it. I'm keeping the helper private so the public surface stays the same. I'll add a short comment saying it returns affected rows, summed when the batch has several statements. A test should check that both methods still return the row count from ExecuteNonQuery. It should also check that parameters are cleared afterwards, so the same SqlParameter array can be reused on a later call.